The member that several report and edit forms read from MainMenuHelper is called StateCode. Every caller only checks whether it equals the fixed number 784512, and treats that as a marker rather than as any real state. The name misleads readers of these forms about what the value means. All callers should use a name that says what it is, and behaviour must stay exactly the same.

In this form the comparison MainMenuHelper.StateCode = 784512, combined with a check on FormLauncher.ActiveFilter(5), occurs three times. The first decides whether SearchText gets a layout path or FilterGroup is hidden. The other two decide whether an XtraReport is loaded through GridHelper.LoadReportLayout or the built-in path is used. The same pattern repeats in ReportParametersForm3, ReportFilterForm2, ReportFilterForm10, ReportFilterForm14, ReportOptionsForm2 and RecordEditForm2, sometimes against ActiveFilter(0) or (7). No caller uses the value for anything except this one equality check. That is why I rename the member to SentinelValue rather than leave StateCode in place.

I could keep StateCode as a second alias for a while. I'd rather not, because two names for one value is exactly the confusion I want to remove. Without an alias, the compiler flags every reference I miss. So the definition in MainMenuHelper probably needs the same rename, and that still needs a look. Every call site across the project has to move together. Only the identifier changes here: the literal 784512, the non-short-circuiting And, the ActiveFilter indices and the CallerVerifier.GetString2 arguments stay as they are. A check should confirm that the project builds with no remaining StateCode references. It should also confirm that each form still shows or hides its template group, and loads a custom or default layout, under the same conditions as before.